An event handler that unsubscribes itself while the session raises the event should not break anything. Today, if a SnapImageCompleted or Acquisition.AcquireCompleted subscriber removes itself from inside its own callback, raising the event probably fails partway, and later subscribers may never run. One-shot handlers are a common pattern, so this needs to work for every completion event. Separately, removing a signal event with a descriptor that is equal to the registered one, but a different instance, should remove it too.

Each forwarder, such as OnSnapImageCompleted or the AcquireCompleted raiser, takes its lock and runs a foreach straight over the handler list. Because the raise happens on the callback thread while that thread already holds the lock, and Monitor locks are reentrant, a handler that runs `-=` on itself can take the same lock again and remove itself from the list while the loop is still enumerating it. With a List this probably throws InvalidOperationException, so later subscribers never get the event.

I'll enumerate a snapshot (ToArray) in every forwarder: snap, grab, pixel array, sequence setup, signal event and acquire completed. I'll also update the doc comments to say that self-removal is allowed. Deferring removals until the loop ends, or keeping a combined multicast delegate, would also work. But both change how add and remove behave, and a snapshot leaves the locking semantics the doc comments describe as they are. The catch is that a handler removed during a raise still receives that raise if it came later in the snapshot, and I think that is acceptable.

The tests should subscribe a self-removing handler before snapped.Handler and done.Handler. That way the removal happens while there is still a subscriber left to call, and the test can check that the later handler still gets its event. I'll also add a test that removes a signal using a new ImaqSignalEventDescriptor with the same status and state, then asserts that SignalEvents["frame"] is null. That pins down value-equality removal, which still needs checking against how the descriptor implements equality.